In the per-path loop, the result of `CalculateTurbulence` is stored in a local named `paths`. That name suggests a path collection rather than the turbulence result, which misleads anyone reading or maintaining the loop. The variable should be named for what it holds, and behaviour must stay exactly the same.

Inside the loop over path indices, when `TestManager.IsGoodPath(count)` is true, the code increments `goodpaths` and calls `CalculateTurbulence(count)`. It keeps the result in a local called `paths`, adds it to `lstCalculatedResults`, and passes it to `BuildOutcome` for the "path N" suboutcome. The name `paths` collides in meaning with `TestManager.PathConfigurations.Paths`, which is referenced two lines below. A reader could easily think the local is a set of path configurations rather than the turbulence value.

I'll rename the local to `turbulence` and update its two uses: the `lstCalculatedResults.Add` call and the second argument to `BuildOutcome`. I'm not reworking the loop or inlining the call, because the value is used twice and this is purely a readability fix. The rename is scoped to this block, so it can't shadow anything. Behaviour is unchanged, so existing tests on the calculated results and outcomes should pass as they are, and no new test is needed.